The game server's statistics handling misbehaves in several places. When a kill event has no killer stats and no enemy team, the victim's own update never reaches the caller. Device keeping rewards can still be paid after a keeping timer has been stopped, or even when no timer existed. After the game ends, keeping timers keep running and can hand out rewards. A team-mismatch check during revive also breaks into the debugger unconditionally. Rewards and updates should be consistent, nothing should be awarded once keeping stops or the game ends, and the server should not rely on a debugger being attached.

In the killing-device handler, when killerStats is null and the event's EnemyTeam is TeamValue.None, the code returns the updates list early, but the local player's updateLocal is never added. The victim's own state change is silently dropped. I'll add updateLocal before returning so the early exit still reports it. Separately, the revive path calls Debugger.Break when the opponent team colour differs from the reviving player's team. I'll guard that with Debugger.IsAttached so a deployed server never hits a break request.

The keeping-timer logic is the main issue. In the stop routine the timer is stopped, removed from _keepingTimers and disposed inside a block. The final reward for the full keeping seconds is then computed and raised outside that block, so it fires even when no timer was found for the device. I'll move the computation and the RaiseDeviceKeepingRewardForKeepingSeconds call inside the block, so only a real, running keep earns a final reward. The periodic reward path has a race: a timer callback can already be in flight when the stop routine removes the timer. So I'll take _timerLock there and return early if _keepingTimers no longer contains the player id. Checking without the lock isn't enough, because removal could happen between the check and the award.

SetEndGame is currently empty, so timers survive the end of the game. Under the same lock, it will stop and dispose every timer and clear the dictionary, and the periodic path's containment check then blocks late rewards. Tests should cover several cases. The no-killer kill still returns updateLocal. Stopping a keep whose timer is absent gives no reward. A callback firing after stop gives nothing. After SetEndGame no timers remain and no rewards arrive.